When a guard catches a ninja, the level respawns the ninjas at their checkpoints but leaves the guards wherever the catch happened. Play resumes with a guard standing at or near the spot it just killed at, so the respawned ninjas can be seen and caught again straight away. Before play goes on after a death, each guard should be back at the start of its route and patrolling normally, so a respawn gives a fair restart.

Today a death runs through the gameplay manager: IsPlaying goes false, the ninjas are put back at their checkpoints, and IsPlaying goes true again. As far as I can tell, nothing in that flow touches the guards. A guard that has just killed stays in place, and its patrol may still be interrupted by the chase. The fix belongs in the respawn path: send each guard to its spawnpoint, which is the first waypoint of its route, and re-enable its patrol before play resumes. Making respawned ninjas briefly invulnerable would only delay the second catch, because the guard would still be standing there.

The test should pin down the whole sequence on level 2. It places Ninja0 three units in front of Guard1, waits for the ninja's DeathMinion to enable, waits for play to stop and then to start again, and then checks three things. Guard1 must be within half a unit of Guards.Route1[0] in XZ. Its PatrolGuard must be enabled. No second death may follow within five seconds. That last check is the one that really shows the ninjas are no longer hunted down. The guard's position must be moved on its agent, probably with a warp rather than a plain transform set, so the NavMeshAgent does not pull it back. That is worth checking in the reset code.

Separately, the GuardTests constructor that resets GuardTime's scale can go. The shared GameTest setup now resets NinjaTime, GuardTime and EnvironmentTime before every test, so a stop-time test no longer leaks slowed time into later tests in any class.